The battle tests cover finishing the first chapter and losing it, but nothing checks what happens when a player gives up partway through a battle. Giving up goes through the stop menu's exit and a confirmation dialog. It should tell the server to end the run, return the player to the main scene with the campaign list open, and leave the chapter uncleared without ever showing the adventure result screen. Without a test, a regression in that path, such as a run left open on the server or a wrongly recorded clear, would go unnoticed.

RunChapter sets the battle type to campaign and opens BattleReadyUI. It then polls every frame for up to 600 seconds, picking a target and calling the optional eachFrame callback. It stops only when AdventureResultUI opens. That end condition fits a win or a loss, but a player who gives up never reaches the result screen. Instead they should land back in MainScene with CampaignUI open. As written, a give-up run would just poll until the timeout.

I'll give RunChapter an optional `until` predicate, defaulting to null. When it is provided it replaces the AdventureResultUI check, and I'll update the doc comment to say so. Existing callers don't pass it, so they behave exactly as before. I prefer this to a separate give-up runner because the setup, the auto-walk and the boss-talk skipping all stay shared.

The new test signs in and takes the server's first account. Once BattleUI is open, a BattleManager exists and `First(..., true)` finds an enemy, it first asserts that account.ProgressUID is nonzero, so a run really is in progress. Then it clicks Stop on BattleUI, Exit on BattleStopUI and OK on DialogUI, and sets a flag so these steps happen only once. The guard matters because the callback runs every frame. Without it the test would try to click a stop UI that is already gone. The `until` predicate waits for the flag, for GetCurrScene to be MainScene, and for CampaignUI to be open. Checking the scene as well as the flag keeps the test from ending in the frame where the click happens, before the transition.

Afterwards the test asserts four things. AdventureManager.IsGiveUp is true. AdventureResultUI is not open, so giving up did not route through the result screen. ProgressUID is back to 0, which shows the server was asked to end the run. No CampaignClearBits are set. The existing loss test already ends with the same clear-bits assertion, since a defeat should leave the chapter uncleared too. No production code needs changing for this. If the assertions fail, that points at the give-up flow itself.